Two comments in the live monitor's display code mislead readers. The call-state comment sits on a case it doesn't describe, and the origination summary wrongly says NT means calls from the network. The comments should match the actual mappings, and behavior must not change.

The comment "Any state not listed in this switch falls through to Undefined" sits directly above the case for CallState.DisconnectedWaitingForCallMatch. That case returns "Disconnected", so a reader could take the comment as explaining that case. It doesn't: it explains the default. I'll first say why a call waiting for its call match displays as disconnected, then keep the fall-through note after it, so the odd mapping has its reason stated. The other option, moving the fall-through note next to the default branch, is also reasonable. I'd rather not touch anything beyond the comment here.

The summary on GetOriginationString describes NT as "calls from the network". The method probably treats NT as the answered side, so I'm rewording it to "TE (originated) and NT (answered)" and keeping the point that every other origination leaves the column empty. I should still check the method body to confirm the NT reading. Only comments change, so no code needs updating. If a test exists, it could pin DisconnectedWaitingForCallMatch to "Disconnected" and confirm that only TE and NT produce an arrow.